Several receipt types go wrong on the thermal printer. Cash drop, cash out, card invoice and express checkout receipts are built without the application settings, so anything on them that relies on those settings probably fails or comes out blank. On some receipts the logo is sized from the page height, not the paper width, so it can come out far too large. Invoices list the same product more than once when its lines have different quantities. Every receipt type should print a correctly sized logo and merge lines for the same product. Long invoices, such as one with 150 products, must print reliably.

The helper has one constructor per receipt type. The ones for CashDropDTO, CashOutDTO, CardInvoiceDTO and ExpressCheckoutDTO never assign _applicationSettings, so that field stays null for those receipts. Whatever reads it while drawing those receipts is probably what breaks them. I'll add IApplicationSettings as a parameter to each of these constructors, the same way the dependency already arrives elsewhere, rather than looking it up globally. Every place that builds the helper for these four types then has to pass the settings, and I still need to find and update those callers.

In the image drawing, the else branch sets imageHeight to layout.Height / 2 - (2 * padding) and derives the width from the aspect ratio. On a long receipt the layout height grows with the content, so the logo scales with page length rather than paper width. I'll base the height on layout.Width minus the padding instead. If the aspect ratio is greater than one, the derived width could still exceed the printable width, so I need to check what the branch condition guarantees there. The Image is also never disposed after DrawImage. Printing many receipts, or large ones, holds onto GDI handles, so I'll dispose it right after drawing.

The product grouping keys on SKU, Quantity and ProductName. Two lines for the same SKU with different quantities therefore land in separate groups, and the invoice shows the product twice. Dropping Quantity from the key merges them. The DTO formatter needs the same fix so both outputs agree. I should confirm that the projection after GroupBy sums the quantities rather than reading a single key value, because Quantity is no longer part of the key. The test should print an invoice with 150 products and check that the output still contains the order number. It should also keep checking that cash drop output does not leak into the next print.